The column family model still uses the old RalneNix and ZalteDex names. Its usings, namespace and base class all carry them. The project is moving to the BeePC naming everywhere. The column family type has to match the renamed neighbouring view models and shared libraries, or it will no longer compile against them.

ColumnFamilyEnt sits in the ZalteDex.ParamModel namespace. It imports RalneNix_BaseModel.Enum, the ZalteDex.ParamModel Base and Interface namespaces, and the RalneNix_ResourceLibrary namespaces. It derives from RalneNixFamilyEnt<ColumnFamilySymbolEnt>. The view models around it, such as ColumnViewModel, BeamViewModel and WallViewModel, now live in BeePC_Model.ParamModel and use the BeePC_ names. ColumnViewModel builds ColumnFamilyEnt directly and uses it as a type argument. This class therefore has to sit in the same namespace and inherit from the renamed base, presumably BeePCFamilyEnt. Otherwise the references across files break.

This is a pure rename, so I swap each using, the namespace and the base type one for one, and leave the class body alone. I should not add alias usings or keep the old namespace as a shim. Other files are moving all at once, and mixing the old and new names would leave the codebase half renamed. Before building, I still need to check that BeePCFamilyEnt really exists with the same generic shape. I also need to search the remaining files for RalneNix and ZalteDex names. The real check is that the solution compiles and the column view model still loads its family.